Online learning copy of documents has two problems. Documents with no document type reach the applicability check and the later copy steps, which read the type's name, so they cause failures. Also, when a classification document is re-submitted to an online learning folder that already holds a copy, the copy order can go wrong. Documents without a type should be skipped quietly, and re-submission should cleanly replace the earlier copy.

Right now the filter that builds applicableOLDocs passes every document straight to applicabilityFunc. Later, the copy path reads originalDocument.DocumentType.Name, so a document whose DocumentType is null probably fails in the predicate or in that copy step. I want to rule these out at the filter. I add a null check before calling applicabilityFunc, so the predicate is never handed an untyped document. I prefer this to making every applicabilityFunc null-aware. The comment says the filter is evaluated once through ToList, so the extra check costs little.

In the copy loop, originalDocument is added to tempRootFolder.Documents before DeleteLinkedDocument runs for the classification online learning case. The delete probably looks at the document's links or folder contents, and it likely behaves differently once the document already sits in the temp root folder. So I move the delete ahead of the add and split the classificationOnlineLearning block in two: the delete goes before the add, and the newly-copied bookkeeping in mapOfTempOlDocuments goes after it. Tests should cover two cases. First, documents with a null type are excluded from olDocs. Second, when a completed classification document is resubmitted, the old linked copy is removed and exactly one new copy remains.